The particle recycling helper keeps its root ParticleSystem in a field named `main`. Because the system's settings module is also reached through `.main`, the recycle check reads as `main.main.loop`, which is confusing to read. The field should have a clear name, with behaviour unchanged, as part of a wider naming cleanup.

In Awake, PclHelper takes the ParticleSystem on its own transform and stores it in a private field called `main`. If that field is null, the object is recycled at once. The later check recycles the object when the field is null or when the system is not looping and not playing. That check comes out as `main.main.loop`, where the field and Unity's main module share a name, so a reader can't tell at a glance which `main` is which. Renaming the field to `rootSystem` fixes that and matches the comments, which already talk about a "root system".

The rename is private, so it touches only the declaration, the assignment and null check in Awake, and the recycle condition. The logic stays exactly the same. Other files get similar cleanup renames of unclear local names. No new test is needed beyond confirming that looping systems are still never recycled and that objects without a root system still go back at once.